The I/O status control in the Tools dialog stays empty when the unit selected is an I/O unit but the Barionet handed over is not something the control can show. That happens when nothing is handed over, or when the group manager is handed over in the group routing schemes. In those cases the control should show the I/O device of the unit the dialog is displaying, in both group and individual routing.

Right now the Barionet setter stores the value and passes it to ioDeviceUserControlStatus.IoDevice as an IIoDevice. Anything that doesn't implement IIoDevice becomes null there, and so does a null value. In the group schemes the window probably hands over the group manager rather than a unit's device, so the control shows nothing even when the dialog's Telvotec is an I/O unit that carries a Barionet. The player already falls back to the unit in that situation, so the status display should do the same. My plan is to keep the handed-over value when it is an IIoDevice. Otherwise I fall back to the IoDevice of Telvotec when Telvotec is an ITelvotecIoDevice, and to null when it is not.

The fallback is only evaluated inside the Barionet setter. Telvotec is read at that moment. If Telvotec changes later and Barionet is not set again, the control goes stale. I'll need to check that the window reassigns Barionet whenever the selection or the routing scheme changes. The test should add an I/O unit to the device manager, select it, and poll until the control shows that unit's IoDevice under group routing. It should then switch to TelvotecIndividual and poll again. Afterwards it should restore the group scheme and remove the unit.